The RollOn script wraps GamePlay.currSpeed in explicit float casts where it moves the arrow forward and slides the explosion back along z. These casts are noise that hides the real arithmetic. Remove them without changing how anything moves.

Each frame, RollOn's update pushes the arrow forward with base.transform.position.z + (float)GamePlay.currSpeed. When exp is set, it also pulls exp back by the same amount. GamePlay.currSpeed is probably already a float, so the cast does nothing. If it were a double, dropping the cast would stop Vector3 from compiling, so the build itself will tell me whether my guess holds. I am taking the cast out rather than adding a local float, because the field can go straight into Vector3. Other scripts that read currSpeed, such as Links turning its wheels, carry the same redundant cast and should be tidied in the same pass so the style stays consistent.

The behaviour must not change. The parabola for yOfArrow, the shadow position and scale, and the Time.deltaTime * 60f factor on speedX all stay as they are. A check should show that for a fixed currSpeed, the arrow's z and the explosion's z move by exactly the same amount each frame as before.